Registering the viewer mishandles the per-user .lov "Open with" list. If the lettered slots have a gap, a slot holding another program gets overwritten. If all eight slots are used, registration crashes. Unregistering assumes the viewer took the last letter, and it can remove far more of the user's .lov settings than the viewer ever added. Unregistering also fails when the .osd class key has subkeys. Registration should add the viewer to a free slot, or leave a full list untouched. Unregistration should remove only what the viewer added and leave the user's other choices intact.

Today the .lov step of register reads the value names of OpenWithList. If none of them holds DataExplorer.exe, it uses openWithList.Length - 1 as an index into the eight slot letters. It writes DataExplorer.exe under that letter and appends the letter to MRUList. That only works when the slots run a, b, c with no gaps and MRUList is present. With a, c and MRUList, Length - 1 is 2, so the viewer lands on "c" and overwrites wordpad.exe. With all eight letters plus MRUList the index is 8, and regVal throws IndexOutOfRangeException, exactly as the existing comment warns. A list with no MRUList is also off by one and clobbers an existing slot.

The fix on the register side is to choose the first letter in regVal that is not already a value name. Array.FindIndex over regVal, testing each letter with Array.IndexOf against openWithList, does this cleanly. When it returns -1 the list is full, and I skip the write entirely rather than evict someone's entry. The alternative the code hints at, keeping the n+1 allocation and guarding the bound, would still overwrite in the gap case. The old "ideally this should first find an unused slot" comment already names the right approach, so it can go. The progid write under OpenWithProgids happens independently, so a full list still gets the viewer's progid.

Unregister currently opens .lov read-only, and its comment admits it assumes the viewer's slot is the last letter register appended. With free-slot allocation that assumption is wrong by design, because the viewer may sit in the middle. So I open .lov writable, find whichever letter holds DataExplorer.exe, and delete that value. I strip only that letter from MRUList, so "cab" returns to "ca", and I delete the viewer's progid from OpenWithProgids. OpenWithList itself should go only when the viewer was its sole slot. The .lov key as a whole, including OpenWithProgids with other progids and UserChoice, must stay, because it holds choices the user made. The old test expected the whole .lov key to disappear, and that is the behaviour I am replacing.

Separately, unregister removes .osd from HKCR with DeleteSubKey, which throws when the key has children such as ShellNew. Switching to DeleteSubKeyTree matches the intent of removing the class the viewer registered.

Edge cases worth keeping in mind: MRUList may be missing, and the existing null-plus-letter concatenation handles that for register. The viewer may already be present, in which case the exists flag skips the write. On unregister, MRUList may not contain the letter at all. And once the viewer's slot is removed, OpenWithList may still hold other letters, in which case it must remain.

The tests should pin these down. I'll add a small helper that seeds name/value pairs under an HKCU key, so the setup reads as one line. One test seeds a, c and MRUList "ca", registers twice, and checks the viewer took "b" once with MRUList "cab". After unregister it checks that a and c remain, c still maps to wordpad.exe, MRUList is "ca", and only txtfile is left as a progid. A full-list test checks that h still maps to 8.exe, MRUList is unchanged, and the viewer's progid is still written. An unregister test seeds an OpenWithList holding only the viewer, OpenWithProgids holding the viewer's progid and txtfile, and a UserChoice. After unregister, the list is gone, txtfile survives, and UserChoice is untouched. The existing round-trip test gains a ShellNew subkey under .osd to exercise the tree delete.